UI frames close themselves in inconsistent ways. They pass nID, winId, mFrameID, Depth, iResID, ID or a cast enum value to DeActive, and some of these pass the wrong thing, such as a depth. Every frame should close itself through one consistently named frame identifier, so that close handlers reliably target their own window.

In the event adventure window, OnCloseBtn calls GUIFrameMgr.DeActive(nID), and the class summary and an inline comment both mention nID. Across the other frames the same self-close is spelled several ways: winId, mFrameID, iResID, ID, and in two places Depth. Depth looks like a layering value rather than the frame's id, so those closes probably target the wrong window. Having so many names is how that kind of slip gets past review.

The base class is getting a single identifier, FrameID, so here I switch the DeActive call and both comments to it. This class keeps closing "whichever instance this is" and not a fixed id, which matches the existing comment. Other frames move from fixed (int)eUIID casts to GUIFrameID values. Property renames like RootObject and IsPopup come along in the same sweep. I still need to check that anything else that reads nID is updated. A test should confirm that pressing close deactivates exactly this frame's id.